Several local variables in this card-effects code have names that do not say what they hold, so readers keep misreading the logic. In the stretched-body absorb loop the bullet's owner is called `passed`, in the moon orbit update the running maximum of orbiter age is called `window`, in the shot handler the "this is the first bullet of a new volley" flag is called `shown`, and in the block handler the looked-up player state is called `check`. Rename these so the code reads for what it means. Behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. Four locals have names that describe nothing about their contents. I want each new name to state what the variable holds, so the comments around them can stop explaining the name. Nothing outside the file is involved.

In the absorb loop, `passed` holds `bullet.ownPlayer`. It is read once before `Absorb(bullet)` and used after it, both to pick the gun through `Util.GunOf` and as the attacker argument to `Util.Damage`. The comment already calls this player "the shooter", so `shooter` is the obvious name. I keep the read before `Absorb`, because absorbing may change or recycle the bullet, and the cached owner has to survive that. Only the name changes, not the order.

In the moon orbit update, `window` starts at 0 and collects `Mathf.Max(window, orb.Since)` over the orbiters. It is then compared with `MoonHold`. It is a maximum age, not a time window, and the current comment has to explain that. Calling it `oldestAge` makes the release test read as it means: release when the oldest bullet is older than `MoonHold`, or when the orbit count reaches `MoonMaxOrbit`. I'll rewrite the comment so it no longer names the variable and only states the rule: release once the oldest bullet is over 2.5 seconds old or eight bullets are held. I keep the strict `>` against `MoonHold` and the `>=` against `MoonMaxOrbit` exactly as they are. The start value of 0 and the case of an empty orbit, which the `Count > 0` guard covers, also stay unchanged.

In the shot handler, `shown` is true when more than 0.08 seconds have passed since `s.LastShot`, before `LastShot` is updated. It guards the duck RPC, the balloon recoil early break, and the printer shot counter. "Shown" suggests something visible, which misleads. `newVolley` matches the comment above it about bullets within 0.08 seconds counting as one volley. The comparison and the order stay the same: it is computed first, then `LastShot` is set. That matters, because swapping them would make every bullet, the first included, look like part of an old volley.

In `OnBlock`, `check` is the `State` from `States.TryGetValue`. I'll name it `state`. It does not clash with the `State` type in C#, because the casing differs. It also does not clash with other locals in that method, which uses only `blocker`, `gun` and `dir`. Every use has to be renamed together: the `Fridge` and `Moon` checks, `Face` in the door RPC and in the fallback aim direction, and `Orbit.Count`.

Other options would be to pull these pieces into helpers or constants. That would widen a pure rename into structural change, so I'm not doing it. For testing, there is no new behaviour to pin down. The file should compile without warnings, and a quick play check is enough to confirm it: moon bullets still release after the hold time or at the orbit cap, ducks, balloon recoil and printer still fire once per burst, blocking still opens the fridge door and releases the orbit, and a bullet hitting the stretched body still damages the player with the shooter's gun damage and credits the shooter.